Computing the split-payment tax share for a payment fails with a division by zero in one case. This happens when the document total equals the total of the zero-row installments, in document currency or in base currency. That case should be skipped without an error and leave the tax share as it is, not crash the payment processing.

Right now the proportional tax share is only guarded by TotaleDocumento != 0 (and TotaleDocumentoVB != 0 for base currency). The division, though, is by TotaleDocumento - totaleRataZero, or TotaleDocumentoVB - totaleRataZeroVB. When the zero-row installments add up to the whole document, the divisor is zero even though the document total is not. With decimal amounts that throws a DivideByZeroException. The check tests the wrong quantity.

The least intrusive fix is to add the divisor-nonzero condition to each existing if, and keep the TotaleDocumento check. That way totaleImposta and totaleImpostaVB keep whatever value they had before these blocks, probably zero, just as they do today when the total is zero. Whether that value is right for downstream code still needs a look. Each currency branch must be guarded on its own divisor, because the two can diverge. A test should pin down these cases:
- TotaleDocumento equal to totaleRataZero gives no exception and an unchanged share.
- The same in base currency only.
- The normal example still gives 90.16 for a payment of 500, tax 220, document 1220 and zero row 0.